Several custom event accessors in DirectTune (VCOChangedEvent, IFVCOChangedEvent, RFPLLChangedEvent and others nearby) wrap every subscribed handler in a fresh delegate of the same type before adding or removing it. This adds ceremony and a comment to explain why unsubscribe still works. The accessors should store handlers as given, and subscribe and unsubscribe should behave as before.

Today each accessor does `m_X += new XDelegate(value)` and the matching `-=`. Because value already has the delegate type, the wrapper adds nothing. It probably costs an extra allocation on every subscribe and unsubscribe, plus an extra indirection each time the event fires. Removal only works when the same handler instance is passed, because only then do the two wrappers compare equal, and that fact needs its own comment. A null handler is also probably handled worse: wrapping a null delegate likely throws, while combining null into the field is a harmless no-op. Passing value straight to `+=` and `-=` makes the accessors plain and moves matching to normal delegate equality. The comment then only needs to say the handler is kept as given.

I apply this to VCOChangedEvent, IFVCOChangedEvent and RFPLLChangedEvent here, and to the same pattern in the sibling control's IFVCOChangedEvent, RefOscChangedEvent, AutoAdjustVCODividerEvent and IFDividerChangedEvent. Other files using the same idiom still need a look. A test should subscribe a handler, raise the event and see one call. It should then unsubscribe, raise again and see no call. Subscribing the same handler twice and removing it once should leave exactly one call.